When an Android device is in fastboot, its Platform field sometimes shows the value of the "secure" variable, which is a yes/no flag and not a platform. The field should show a real hardware or chipset identifier, or fall back to the product name.

In the fastboot branch, Platform is built from Var over "hw-revision", "chipset", "cpu-abi" and "secure", then falls back to product and finally to "N/A". Var probably returns the first of those variables that has a value. On devices that report none of the first three, "secure" wins. Since it reports the secure-boot state, Platform ends up as something like "yes" where a platform name belongs. Worse, on those devices it stops the product fallback from running.

The fix is to drop "secure" from that key list and leave the rest as it is. Platform then falls back to product when the three real identifiers are missing. I am not moving "secure" to the end of the list, because its value is never a platform. A test should fake a fastboot device that reports only "secure" and a product, and check that Platform is the product and not the secure flag.